The search area dialog does not reliably show the sprocket search position I saved. When it opens, the X and Y values can come up different from the stored Super 8 or Regular 8 settings, and the range I can pick from changes with the connected camera. The dialog should open on exactly the saved values for the current gauge, let me adjust them live, and restore them on Cancel.

Right now the load handler works out per-gauge limits. It uses a hard-coded largest search area (960 by 888 for Regular 8, 576 by 1008 for Super 8) and the gauge's start offset, then reads CFLed.Camviewer.SensorWidth and SensorHeight to set NudX and NudY Minimum and Maximum. The saved m_SavedX and m_SavedY are clamped into that range before they are shown. If the sensor size is small or not yet known, Math.Max collapses the maximum to 0 for X or to -offY for Y, and the saved value is quietly replaced. The first nudge then stores that replaced value through StoreValues. The limits also copy knowledge from the camera form, namely its column-times-two read and rounding to a six-pixel group, into a dialog that should only edit two numbers.

I'll drop the computed limits and the clamping and assign m_SavedX and m_SavedY straight to the controls while MeShown is False, so nothing is stored during load. The range then comes from the controls' own Minimum and Maximum. I still need to check those cover every value that can be saved, including negative Y, because a NumericUpDown throws on an out-of-range Value. Keeping the search area inside the frame is probably better handled by the code that reads the settings. That still needs a look. I'm also rewording the summary on Nud_ValueChanged: each change is stored at once in the settings the sprocket search reads, and Cancel puts the saved values back.

A test should open the dialog for each gauge with known saved settings and check that NudX and NudY show them unchanged. It should also check that a change reaches the settings and that Cancel restores the originals.